In the building-data extension for game field objects, the visual-state switch sets `displayMode` using the bare numbers 1 and 2. A reader cannot tell which number means normal and which means construction site without looking elsewhere. Those assignments should use readable, named display modes, with the behaviour left exactly as it is.

Inside the visual-state switch there are four places that assign `gameFieldObject.displayMode`. The construction-site branches assign 2, after setting either the library item URL or the building-site library item's asset with `extraOffset`. `VISUAL_STATE_NORMAL` and the default branch assign 1. The numbers carry meaning only by convention. That makes the code hard to read and easy to get wrong if anyone adds a state. I'm replacing them with named constants on `GameFieldObject`, `DISPLAY_MODE_CONSTRUCTION_SITE` and `DISPLAY_MODE_NORMAL`. The mode is a property of `GameFieldObject`, so its names belong on that class rather than on this extension, and other code that sets or reads `displayMode` can use the same names.

Before doing this I still need to confirm that those constants exist on `GameFieldObject` and hold 2 and 1. If they held anything else, the rendering would quietly change. The asset URL calls and the branching stay the same. No test should see any difference: each visual state should still produce the same `displayMode` value as before, including the default branch.